When a person's group rows are deleted with the trigger temporarily disabled, a failure partway through the delete can leave the personGroups_delete_syncID trigger switched off for everyone. The trigger disable, delete and re-enable should succeed or fail as one unit, so the trigger is never left disabled.

Right now, when _disableTrigger is set, the delete builds one batch. The batch disables personGroups_delete_syncID on personGroups, runs the DELETE filtered on personID = @pID, and then re-enables the trigger. DISABLE TRIGGER is a schema change and lasts beyond the batch. If the DELETE raises an error, or the connection drops before the ENABLE runs, the trigger stays off and later deletes from other callers skip the syncID bookkeeping without anyone noticing.

I will wrap the three statements in an explicit transaction with XACT_ABORT on. Any runtime error then rolls the whole transaction back, including the DISABLE, so the trigger goes back to enabled. Putting a try/catch around the call from C# would not cover a dropped connection. It would also still need a second round trip. I turn XACT_ABORT off again at the end of the batch so the pooled connection keeps its usual setting. The same batch is built in the BUS layer's delete, so that code needs the identical change. A test should force the DELETE to fail and then check that the trigger is still enabled. A second test should check that a normal delete leaves no open transaction.